The drag-and-drop logic in the designer no longer compiles against the current OLAP object model. The dimension's type is now exposed under a different name. The value that a design element reports as its dimension type also no longer compares directly with the dimension type enumeration. Until this file builds again, the WinControls library cannot ship. Its drag rules must keep working exactly as before: no measure hierarchy dropped onto a destination that already holds one, single measure drags only, and reordering among siblings in the same hierarchy only for non-measure, non-level elements.

The drop-validation code reads a dimension's kind in three places. The first is the loop over DestinationHierarchies that blocks a second measure hierarchy by setting OperationType to None and DragEffect to DragDropEffects.None. The second is the check on whether a dragged MdxDesignElement is a measure. The third is the sibling-reordering branch that computes a drop position, which excludes measure dimensions. The first and third go through Dimension.DimensionType, while the second reads the element's own DimensionType. That property is no longer how the model exposes it: the matching code in the maps controls reads target.Type, so the dimension object probably now calls it Type. Several other enums are being renamed in the same pass, such as the OlapElementFactory query types and the ElementFinderView values, so this is part of a wider rename and not a behaviour change.

For the Hierarchy.Dimension reads and the mde.Dimension read I switch to Type and keep each comparison with DimensionTypeEnum.Measure as it is. The MdxDesignElement case is different. Its own DimensionType member keeps its name, but it probably returns something other than DimensionTypeEnum now, because comparing it directly no longer works. I could go through the element's Dimension and use Type there, as the reorder branch does. However, the dragged element's Dimension may not be set in every case this branch handles, so that path could fail at run time. Casting the existing value to DimensionTypeEnum keeps the current source of truth. This only gives the same result if the underlying values still line up with DimensionTypeEnum, and I still need to look at the declaration to confirm they do.

No logic should move. A test should drag a measure hierarchy onto a destination that already has a measure dimension and expect no drop effect. It should drag several elements that include a measure and expect rejection, while a single measure is still handled. It should also check that reordering two sibling members of a regular dimension still produces a drop position, while measures and levels do not.